Nothing in the tests covers what happens when a component is iterating and keeps asking for a smaller time step while the step is already at the configured minimum. In that case the run should stop with a clear error saying no smaller step sizes are left. It must not repeat the same iteration forever. Without a test, a hang here could come back unnoticed and freeze a whole test run. I want a regression test that fails, rather than hangs, if this goes wrong.

The simulation tests build a plant from an XML document, load it into a SimulationFrameworkManager and run it, using small test components defined at the bottom of the file. A component can return RequestIteration to start an iteration and RequestTimeStepReduction to ask for a smaller step. The risky case is the iterating component asking for a reduction when minimalTimeStep already equals the current step. I still need to check how the manager handles that. It should report "no smaller step sizes left" instead of retrying. Either way, the test has to pin it down.

I need a component that starts an iteration on its first call and then, as the iterating component, always asks for a smaller step. A simple boolean field that flips after the first call does this, with no inputs or outputs needed. The plant uses startTime 0, stopTime 7200, logInterval 3600 and minimalTimeStep 3600, so the step is already the smallest from the start.

Because the bug would show up as a hang, calling StartSimulation directly would freeze the test runner. I run it on a Task instead and wait at most 30 seconds. If the manager throws, Wait wraps the error in an AggregateException, and I check that the inner message contains "no smaller step sizes left". If it hangs, Wait returns false and nothing is thrown, so Assert.Throws fails cleanly instead of blocking. The only cost is a stray background task in that failure case.